On a normal round whose board starts with fewer doublons than the starter-hint cutoff for the current deck size, the starter hint ring can still show up, including after the player finds a pair or makes a mismatch. Such boards should never show the starter hint. The hint is meant only to help early in larger boards, so showing it here is noise.

When a round starts, `_starterHintCounter` is set to the current doublon count minus the Unic Rush trigger count (only when Unic Rush exists) minus `StarterHintUntilNbDoublonLeft` for the deck size. Nothing bounds that result. A board below the cutoff, or one where the Unic Rush subtraction pushes it under, gets a negative counter. UnlimitedFlip then overwrites the counter with -1, which looks like a "no hint" sentinel. Both `AddFalseUnic` and the pair-found path decrement while the counter is above -1, so a counter at 0 can also drop to -1. A normal-mode counter can therefore land on the sentinel value or below it. I suspect the code that reads the counter misreads those values and shows the ring, but I still need to check the consumer.

Rather than teach every reader about stray negatives, I'll keep the normal-mode counter non-negative. I'll clamp the initial value at 0 and make both decrements require the counter to be above 0. UnlimitedFlip still sets -1 after the clamp, so -1 stays reserved for it. The test should build a board one doublon below the cutoff and confirm the ring never grows with nonzero `_Alpha`. It should check this at the start and again after a pair, a mismatch, and finding the true unic.